The stored procedure registrations do not agree on which build category they belong to. The InsertBusiness entries for Opus71 builds 2045 to 2254 are tagged `OpusBuild.DefaultAll`. Other procedures use Released, atPatch, MaxBuild, All, Max or no_restrictions. All of them are meant to apply to the ordinary, general build. Because the category is mixed, a procedure can be picked up or missed depending on which label it happens to carry. Every InsertBusiness script should be registered under the general build category, with its version range unchanged. The attribute and the constructed SP must still agree.

Each InsertBusiness method in this file has two copies of the same registration. One is the OpusDB attribute, which carries the name, 800, the starting app version and build, a build category and the ending version and build. The other is the SP constructor inside the method, which repeats the same bounds. The ranges chain: 2045 to 2084, then 2084 to 2203, then 2203 to 2254. All of these entries currently name `OpusBuild.DefaultAll` as the build category.

Other procedures use a different label for what is probably the same intent. The problem is the drift between labels, not the ranges. I am moving all of them to one value, `OPUS.Main.OpusBuild.General`, so whatever selects scripts by build category treats them the same way. I write the enum fully qualified through `OPUS.Main` instead of the short `OpusBuild` used today. That way the reference does not depend on a using directive or on another `OpusBuild` name being in scope. That is probably why some sibling files already qualify it, though I still need to check whether the short name is ambiguous anywhere.

The version numbers must not move. The chaining rule in the comments says one method's end bound is the next method's start bound, so I touch only the category argument. For each method I change the attribute and the constructor together, so the two copies stay identical. InsertBusiness2254 needs a look to confirm its constructor carries the same category as its attribute. Other procedures, such as UpdateBusiness2254 and UpdatePatient, build their SP without a category argument, so they have nothing to keep in step there. Further files with their own OpusDB registrations need the same treatment, or the category split remains. Whether the older enum members can then be retired is a separate question that still needs a look.

A test should reflect over every method carrying OpusDB. It should assert that the build category is `General`, and that the invoked method's SP has the same name, bounds and category as its attribute. It should also check that the InsertBusiness ranges still chain without a gap or overlap. Finally, it should confirm that a build inside one range, such as 2100, resolves to InsertBusiness2203.